The template-building code for this Material card-style control is hard to read and maintain. The nested closure class and its per-element apply methods have short, meaningless names, and so does the field that points back to the owning template. When something goes wrong with a named part, such as HoverOverlay, GridRoot or ElevatedRoot, a stack trace or a search tells you nothing about which element is being set up. I want these members to have descriptive names that match the parts they configure. Behavior must stay exactly the same.

Right now the nested closure class is called bc. Its methods bwp through bwz each take one freshly constructed element and finish setting it up. They assign bindings to TemplatedParent properties, set Grid row and column spans, apply resources such as MaterialOnSurfaceHoverBrush, register the element by name in the owner's __nameScope, store it on __that, set the base URI and call CreationComplete. The owner is reached through a field named bwc, which Build sets next to __that. None of these names says anything, so a reader has to open each method body and find the RegisterName string to learn which part is involved.

The fix is a pure rename. Each method body except the ripple's already holds the name it should have, because every other method registers exactly one named element, while the ripple's only sets _component_2. I'll name them after that element: ApplyHoverOverlay, ApplyFocusedOverlay, ApplyAvatarContentPresenter, ApplyHeaderContentPresenter, ApplySubHeaderContentPresenter, ApplyRipple, ApplyIconsContentPresenter, ApplyMediaContentPresenter, ApplySupportingContentPresenter, ApplyGridRoot and ApplyElevatedRoot. The class becomes BuildScope, since it holds the state of one Build call. The back-reference field becomes owner, because that is what it is. The Ripple method registers no name, so I name it after its type. That is a little less specific, but it is unambiguous as long as there is only one ripple.

I considered inlining the bodies into Build with lambdas to remove the closure class entirely. That would reshape the code instead of clarifying it. It also risks changing when __that fields are assigned compared to the XamlApply calls, and that order matters for the name scope. Keeping the same structure and only renaming keeps the behavior identical and the review trivial.

Everything that refers to these members has to move with them. In Build, the closure creation and the owner assignment change to the new type and field name. Every XamlApplyHandler5 and XamlApplyHandler8 delegate construction that passes a method group has to use the new method names. The field that bwc was declared as inside the class also needs renaming. That declaration sits somewhere outside the shown range, so I'll need to find it. I should search the file and the project for any remaining bc, bwc and bw- identifiers. Some of them may belong to other templates with their own closures, and those I leave alone. Whether other templates reuse a class named bc in the same scope still needs a look, so that BuildScope doesn't collide with an existing nested type. Since it is nested per template and sealed partial, a collision is probably not an issue, but the partial modifier means I must check that no other partial declaration of bc still exists. If one did, the members would be split across two types.

The delegate types take methods with specific parameter types: Border for the overlays, ContentPresenter for the presenters, Ripple, Grid and ElevatedView. Renaming doesn't touch those signatures, so the method group conversions stay valid. The string names passed to RegisterName stay unchanged, because templates and code-behind look parts up by those strings.

For verification, the project should compile with no stray references. A test should materialize the template and assert that FindName resolves HoverOverlay, FocusedOverlay, AvatarContentPresenter, HeaderContentPresenter, SubHeaderContentPresenter, IconsContentPresenter, MediaContentPresenter, SupportingContentPresenter, GridRoot and ElevatedRoot to elements of the expected types. It should also check that the corresponding __that fields are populated. That confirms the wiring survived the rename.